The gameplay screen no longer builds against the updated rendering and game libraries. It still uses the old fixed-function render-state API, old loading-stage names, the old name of the timed game mode and an old theme sprite name. One of its text sprites is also requested with a folder spelling that does not match the content folder, so on a case-sensitive file system that asset fails to load. The screen should compile and run on the new stack, and behave exactly as before: same draw state, same sound gating while content streams in, same timed-mode rules.

The gameplay state's Draw takes the device's RenderState and sets four fields on it: alpha blending off, depth buffer on, depth writes on, and counter-clockwise face culling. That object is gone in the newer graphics API, which groups this state into immutable objects. BlendState.Opaque, DepthStencilState.Default and RasterizerState.CullCounterClockwise together give the same four settings, so I assign those three properties on the GraphicsDevice. I don't want to build custom state objects here, because the stock ones match exactly and are shared.

The screen has three places that gate sounds on how far content loading has got. It compares GameState.GetLoadingState() against LoadingState.AvatarAssets, GameResourceAssets and LoseScreenAssets. The game now tracks loading as ContentLoadingState, and other states already compare against values such as ContentLoadingState.GameLoaded. I map each gate to the stage that actually carries the clip being played. The ambient avatar voice uses AmbientVoiceLoaded. The coin sound on a match uses MatchingSoundLoaded. The multiplier-fail sound uses UnmatchingSoundLoaded. All three checks use >=, so they depend on the enum's declared order. Each of these stages has to come after whatever the clip needs and before gameplay can reach that code. That ordering still needs a look in the enum's definition.

GameMode.Timer is now GameMode.TimeAttack. The timed branches are the alert thresholds, the game-over check when TimeLeft reaches 0, the time readout, the consecutive-match bonus that adds LastAlertTime times AddBonus, and the end-of-game scoring that converts remaining seconds at 250 each. I rename every comparison, including the presence-mode check that reads optionsManager.Options.GameMode. The options themselves may be saved to storage. If the mode is written out by name rather than by number, an old save holding "Timer" would stop parsing, so the options serialization probably needs checking. The reveal-tile sprite index is also now ThemeSprite.Slot, and the background grid loop draws with that.

The Node2D.Layer references are probably ambiguous now that other usings in the file bring a second Node2D into scope. Other states in this effort handle it either with an alias or by importing RenderLib.Node2D directly. Here every call site already spells Node2D.Layer.X. Adding an alias that binds Node2D to RenderLib.Node2D is the smallest fix and leaves those call sites untouched.

The asset list names "sprites\\text\\Identicalavatars", while the folder is TEXT, as other states now spell it in "sprites/TEXT/...". Windows never noticed the difference. The game now runs from AppContext.BaseDirectory and may sit on a case-sensitive file system, where that load fails. I change the spelling to TEXT so it matches the folder on disk. I only fix the one path in this list that I know is wrong. The other entries in the table should be checked against the actual folder names too.

A test should check the draw state after the gameplay Draw: opaque blending, depth read and write on, counter-clockwise culling. It should check that the coin, multiplier-fail and ambient voice clips stay silent until their matching loading stage is reached, and play once it is. In TimeAttack mode, the alerts, the timeout loss, the per-combo time bonus and the remaining-time score must match the old Timer behaviour. The Identicalavatars sprite should also load on a case-sensitive file system.